When a field worker taps a job marker on the map, the info window shows only the job's address. It gives no sense of how far away the job is. Workers want the distance from their current location shown under the address. When no route distance is available, the straight-line distance should appear instead.

Today the map test logs in as field1, taps Map, and opens the info window for job 1001. On the info window, it only checks that the Line contains "12 River Street Riverton 2999". Nothing sets the phone's location, so a distance line has nothing to be measured from. I'll set a fixed location with Phone.SetLocation(-33.87, 151.21) before opening the map. Then the expected output is predictable: the address, an escaped newline, and "Distance: 2.6 km".

No directions service answers in the test environment. So the test pins the fallback case, the straight-line distance, and I'll say so in a comment to explain why the figure is 2.6 km rather than a route length. The check stays a Contains on the combined string, so the escaped "\n" separator and the one-decimal km format are fixed together.

A route-distance case, and the case where the location is unknown, probably need their own tests later. The rest of the flow, tapping the info window and landing on JobDetailMainPage, stays as it is.